The promo test covers only a single promo item, placed in the first slot. It never checks that a cached promo list with several items shows each item in its own slot, or that tapping a later slot opens that item's own link. A fault in slot mapping or link lookup for anything past the first entry would go unnoticed. The test should use a list of more than one item and check that a tap on the second slot's picture opens the second item's store link after a restart from the cache.

Right now the fixture `Promo` is a const JSON string with one Gpic entry: ID 5, ADVPos0 0, and a `market://details?id=promo5` link. The test serves it with a newer GpicVer. It then copies the data dir and restarts against that copy. On the restart it asserts only that "Load local image" is logged and that no "new gp version" is logged. Nothing checks which picture lands in which slot or what a tap on the second slot does.

I'll build the items with a small `PromoItem(id, slot)` helper instead of copying the long JSON twice. The helper derives the name, picture URL and store link from the id, so a second item is just `PromoItem(6, 1)`. `Promo` has to become `static readonly` because it is now built from a method call and can't stay a const. Item 5 keeps slot 0 and its old fields, so whatever the earlier part of the test asserts about promo5 should still hold. That part of the test probably still needs a look to confirm.

In the cached-start block, I'll tap `image83` and assert the reply contains "opened market://details?id=promo6". That pins down three things: a second item survives the cache, it lands in slot 1, and its link is looked up per item rather than always taking the first. I'm assuming `image83` is the slot-1 picture widget, and I need to check that against the screen layout. I'm also assuming the tap reply is where the "opened …" text appears. The existing "no new gp version" assertion stays after the tap.